In the wheel class that takes over a wheel's steering, the fields holding the stock steering settings captured at takeover have bare names: angle, range, response and autoSteering. Beside fields like nativeSteering, nativeMaxAngle and nativeServo, nothing says these are snapshots of the original part configuration rather than live or computed values. Someone reading OriginalAngle or the restore code can easily think "angle" is the current steering angle. I want all captured originals named the same way so their role is obvious, with no change in behavior.

EcuWheel snapshots the stock steering module when it captures a wheel. It saves the module into savedSteering, then copies steeringEnabled, autoSteeringAdjust, angleTweakable, steeringRange, responseTweakable and Wheel.maxSteerAngle into private fields. Those fields are used in three places. The steer-mode setup falls back to the stock auto-adjust and response when adaptive steering or yaw stability is off. OriginalAngle clamps the stock angle to at least 1 degree when a steering module exists. The release path writes every value back onto the module. Some fields already carry a native prefix (nativeSteering, nativeKeyboard, nativeMaxAngle, nativeServo) and the others don't. The bare name "angle" is the worst, because a steering class has many angles and a reader can't tell this one is a frozen snapshot.

The fix is a pure rename: autoSteering, angle, range and response become nativeAutoSteering, nativeAngle, nativeRange and nativeResponse. I'm keeping them as separate fields on the same declaration lines. I could group them into a small struct, or read them back from savedSteering on restore. Either would change more than the naming problem calls for, and reading back from the ConfigNode would change restore behavior. The field order and grouping in the declarations stay the same. Only the names change.

All uses are private to this class: the capture block, the steer configuration, OriginalAngle and the restore block. I'll rename them all together so no stray reference to an old name is left. The compiler would catch a missed one anyway, since the old names stop existing. The fields are plain private members with no serialization attributes in the declaration. Still, I should check that nothing reflects on field names or persists them elsewhere in the project before calling this behavior-neutral. The rename must not touch expressions. For example, the fallback to the stock response in the steer setup must still be chosen whenever steer is false or neither adaptiveSteering nor yawStability is set.

No new test is strictly needed. If one exists, it should pin down that capturing then releasing a wheel restores angleTweakable, steeringRange, responseTweakable, autoSteeringAdjust and steeringEnabled exactly. It should also check that OriginalAngle returns max(1, stock angle) with a steering module and 0 without one. Both should hold the same before and after.